Today the translation tests treat an empty cell in GE7Tool.lang as "falls back to English". Because of that, a key can be missing its Italian, French, Spanish, Czech, Turkish or Slovak text and still pass. Keys used through ed("...") should have text in all eight languages, so gaps show up as test failures and do not slip out silently as English.

The helper Plik reads GE7Tool.lang, skips the header and splits each line on tabs. It currently fills columns 1–8 itself: if a cell is missing or empty and the column is past English (j > 2), it substitutes the English cell. The test KazdyKluczMaTekstPolskiIAngielski then only checks that Polish and English are non-empty. So the fallback built into the helper hides every empty cell in the other six languages. I'll make Plik return the raw cell, or "" when the line is too short. Then I'll rename the test to KazdyKluczMaTekstWeWszystkichJezykach and fail on any empty entry. The comment about empty meaning English goes too, since the file itself is no longer supposed to depend on that.

Runtime fallback in ed should probably stay, because an empty cell at runtime is still better shown in English than blank. That is tested separately in the form test. It now asserts that Italian (wybranyJezyk = 2) differs from English for langUwaga. It also injects a langPusty entry with empty cells into the static tlumaczenia dictionary to check that ed still returns "en" for those. The .lang file itself will need every missing translation filled in before this test passes.